In the machine-ID helper that reads and caches a MAC-based identifier under the current user's Software\Cashier registry key, the local holding that key has the unclear name `rsg`. It should get a descriptive name so readers can tell it is the Cashier key, with behaviour left unchanged.

The method opens HKCU Software\Cashier as writable and creates the key if it is missing. It returns a stored MacAddress value as-is when one is non-blank. Otherwise it calls GetMac and falls back to GuidTo16String when Check fails, then writes the result back. All of this goes through a local called `rsg`, which says nothing about what it holds. I am renaming it to `cashierKey` at every use: the open, the null check, the create, the GetValue read and the SetValue write. Nothing else moves. The registry path, the value name, the fallback order and the null-conditional on SetValue all stay as they are.

Since the local has method scope, the rename touches nothing outside the method. No test needs to change. An existing test, if one exists, should still show that a stored value comes back unchanged and a fresh ID gets written when none is stored.